Shortcuts carry an action, but nothing tells a caller which kind of action it is. Code that wants to show or branch on the kind has to test the action's runtime type itself. A shortcut should report its action kind directly, and report "none" when it has no action.

Today LyncShortcuts holds an Action property of type LyncAction, backed by _action. Anything that needs to know whether a shortcut calls a contact, changes presence, runs a saved search and so on has to do its own type checks. I want a read-only ActionWhich property that returns an enum value: None, ExecuteURLorEXE, CallContact, ChangeCallForwarding, ChangePresence, SavedConversation, SavedSearch or GroupVoicemail.

Rather than a Select Case over TypeOf, I derive the kind from the action class's name with [Enum].TryParse. This keeps the mapping in one place, but it holds only if the LyncAction subclasses are named exactly like the enum members; I still need to check that. A null Action gives None, and an unknown class name also falls back to None, because TryParse fails and sets the kind to its default, None. A test should pin down both fallbacks, plus one concrete subclass mapping to its matching member.